In the trajectory-drawing code of PhysicsStats, the counter that decides when a simulated point is stored as a line position is named `loteriOdd`. The name says nothing about its purpose, which makes the sampling logic hard to follow. Rename it to describe what it counts, with no change in behaviour.

Inside the loop over `iterationCount`, the float `loteriOdd` goes up once per step, after `currentPoint` advances by `newDir / 100`. When it equals `Mathf.Ceil(poleSpacingMultipler / iterationCount)` and `currentAddIndex` is still below `trajResolution`, the current point goes into `positions` and the counter resets to zero. So it counts the iterations since the last point was recorded. The name is unclear, and a reader cannot tell it is a sampling interval. I'm naming it `stepsSinceLastPoint`. It is a local variable, so only this method changes.

This is a pure rename. I am keeping the float type, the equality comparison against the `Ceil` expression, and the reset placement as they are. Fixing or tidying any of them would change which points get sampled. Once `currentAddIndex` reaches `trajResolution` the counter stops being reset and only keeps climbing, which is also existing behaviour I leave alone. A check only needs to confirm that the `positions` passed to `trajectLine.SetPositions` are the same as before.